When the number of TPS23861 chips counted at start-up does not match the addresses that actually answer, the tool goes wrong. A chip at a later address, for example 0x40 with nothing at 0x28, is never read back, so it gets no column. If no address answers, the Set buttons are handled inconsistently. A Mode box left empty after a failed read can still send a mode write when Set is pressed. Chips should be detected wherever they answer, and an empty Mode box should write nothing.

Right now the read-back loop runs `i` from 0 to `NUM_OF_TPS23861` and stops there. Say two chips are counted but the first address is empty. The loop then never reaches the chip sitting beyond that window, even though `nGroupNum = i + 1` would widen the layout for it. Each failed read also sets `success = false`. So a gap disables every Set button even when the right number of chips did answer. I will let the loop walk the whole `i2cAddList` and count answers, stopping once `found` reaches the counted number. Then `success` is cleared only when fewer chips answered than were counted. This is simpler than re-indexing the chips, because `nGroupNum` already tracks the highest index that answered. When nothing answers, `nGroupNum` stays at zero and the enable loop covers no buttons. The designer buttons would keep whatever state they start with. Using `Math.Max(nGroupNum, 1) * 4` makes sure at least those four are explicitly disabled.

Separately, a failed start-up read can leave a Mode combo at `SelectedIndex` -1. The mode write would then build on an invalid index. So the per-port handler, and the Port 1 and Port 2 handlers, should treat -1 like a failed read: log the failure and skip the mode write. In the per-port handler the power step still runs. The tests should pin down three cases. First, a gap config, where 0x40 is logged as found, "Adapter 3" appears and `buttonSetPort9` is enabled. Second, a config where nothing answers, which must leave ports 1–4 disabled. Third, an empty Mode box, where register 0x12 keeps its value after Set.